The Connect button and the export run each check the cloud login and the device name on their own, with the same two error messages written out twice. If one copy changes, the two can drift apart. Both should share one check: the same error messages and the same stop on failure. Only the Connect button should report "设备连接成功" when the check passes.

Today `btnConnect_Click` calls `_client.Connect()` and shows "需要用户信息登录云端" if the result is not 0. It then looks up `unitID` from `txtHost.Text`, probably through `AccessPMTByDevName`, and shows "设备名称不在列表中" if that has no value. If both pass, it shows "设备连接成功". `btnDo_Click` repeats the same logic inline: it connects, calls `_client.Client.AccessPMTByDevName(txtHost.Text, (int)DataAccessControlType.Full)`, and returns early with the same messages. It has to reconnect because nothing remembers an earlier connection test. The logic is duplicated, not shared.

I'll move the check into a private method that returns false after showing either failure message, and true otherwise. The Connect handler shows the success box only when the method returns true. `btnDo_Click` returns early when it returns false. Calling `btnConnect_Click` from `btnDo_Click` looks simpler, but it would pop up the success message on every run and give no way to stop on failure, so a bool-returning helper fits better. The device lookup must still use `DataAccessControlType.Full` as the run did, and I need to check the Connect path used that too. The run still ignores the unit ID. Checking by hand should confirm three things: each failure shows exactly one message and the run stops before reading the dates, a successful run shows no connect popup, and the Connect button still confirms success.